In the GPS formatting code, the altitude and horizontal-dilution formatters use local variable names that describe the wrong thing. The altitude value is named as if it were always in feet. The dilution value is called "yard", and its scale factors are named as if they converted meters to feet. Each formatter also calls ToString on a value that is already a string. These names mislead readers. The formatters should read clearly, and their output must stay exactly the same.

The altitude formatter parses the input with a "." decimal separator into a variable named fotAltitude. That variable holds meters in the metric branch and is only multiplied by feetPerMeter (3.3) in the other branch, so I am naming it altitudeValue. The dilution formatter parses into a variable called yard, which has nothing to do with yards. It then scales that value by valueToAdd (10) for meters, although nothing is added, or by feetPerMeter (10 * 3.28) for feet, although that factor includes the ×10 HDOP scaling. Naming these hdop, metersPerHdop and feetPerHdop says what they are. I am keeping the numeric constants exactly as they are. The 3.3 in the altitude path and the 3.28 in the dilution path differ, but that is a behaviour question, and this is a rename only.

Both formatters end with a redundant ToString() on a string before the unit is appended, so I am dropping it. The current-culture ToString followed by Replace(',', '.') stays untouched, and so do the RegionInfo.CurrentRegion.IsMetric branching and the unit suffixes. Related files get the same kind of tidy-up, where names that describe the wrong thing are renamed. A test should pin down the existing output for both metric and non-metric regions under a comma-decimal culture, for example confirming that the "." separator survives. That shows the renames changed nothing.